Attribute names such as "IYST_NoCode", "StandardizeCode", "Failed", "IsFake", "IR" and "Foreground" are typed out as raw strings wherever records are tagged or checked. The standardizers write them and the data-integrity checks read them back, so one misspelling would silently turn off a check or exempt the wrong rows. Each attribute name should be defined once, in the existing Attributes class, and used from there everywhere. The stored attribute text and the checks' results must not change. While in this code, the redundant casts and null-forgiving operators in the code-format checks should go too.

Right now DataIntegrity selects records with no CategoryCode, a Period that is not "Combined", no "IYST_NoCode" attribute, and a "StandardizeCode" attribute with the value "Failed". The code standardizers set those tags with `Attributes.AppendAttribute(valteFen, "StandardizeCode", "Failed")` and skip rows that have "IYST_NoCode". The format checks also leave out "IYST_NoCode" rows and Combined rows. Both sides type the same literal text, and nothing links the writer to the reader. If one side is misspelled, the code still compiles and the missing-code report is simply wrong.

The fix is to define each attribute name once on the Attributes class and have every call site use that. `HasAttribute` and `AppendAttribute` already live there, so the names belong beside them. I considered an enum, but attributes are stored and compared as text, and values such as "Failed" go through the same parameters. An enum would need converting at every boundary and could change what gets stored. String constants keep the stored text exactly as it is. Each constant's value therefore has to match the old literal character for character, because records that already carry these tags must still match. I will leave the free-form values "COMBINED_PVS" and "COMBINED_CUR", and the "Category"/"SubCategory" scope arguments, as literals. They are values, not attribute names, and changing them is outside this task.

The other part is the format checks. Each regex call has the form `Regex.IsMatch((string)x.CategoryCode!, ...)` and comes right after an `IsNotNullOrEmpty()` check on the same property. The cast and the `!` suggest that at some point the compiler did not see the value as a non-null string. I expect the property is a nullable string and that `IsNotNullOrEmpty` carries a nullable-flow annotation, so the guard already narrows it. If so, the cast and the `!` are just noise. I still need to check that annotation. If it is not there, removing the `!` will bring back nullable warnings, and the fix is to annotate the extension, not to put the cast back. The regex patterns themselves stay exactly as they are: the Entity pattern, the shorter Powertrain pattern, and the BodyPep `-\d{3}[ABCD]` pattern.

Outside DataIntegrity, every other place that tags or checks records needs the same treatment. That covers the code-fill standardizer, the Combined foreground marking with "IR" and "Foreground", and the fake-BodyPep detection and propagation in the fabrication code. After that I will search the whole solution for any of these literals still used as an attribute name, because one missed call site is exactly the mismatch this work is meant to prevent. Some small cleanups in those files fit here too: the trailing `return;` statements, the leftover `pep!`, and casting `CombinedUsingPeriods` to whatever type the property actually is. I will check that type before changing the cast.

None of this should change behaviour, so the tests should lock in the current results. For the missing-code report: a record with an empty CategoryCode, a non-Combined period and StandardizeCode/Failed is reported. The same record with IYST_NoCode, or with Period "Combined", is not. A test should also assert that each new constant's value equals the old literal, to protect data already stored.

For the format checks, a few sample codes per category should give the same pass or fail results as before. A malformed Entity code and a BodyPep code without the letter suffix are both reported. Null and empty codes are never passed to the regex, and they do not throw.